In the guide drama sequence, finishing Step12 (after the magic UI closes) skips straight to Step15, so players never see Step13 and Step14. The guide should go from Step12 to Step13 and continue in order from there, with the step counter ending up consistent with the step that actually runs.

In the Step12 case of the step handler in GuideDramaMgr, the code adds 3 to GuideDramaStep and calls EventSysteam.Raise_GuideDramaStep right away. That raise runs inside the switch, before the GuideDramaStep++ at the end of the method, so the nested handler starts at Step15. Only after that nested call has already moved the counter on does the outer increment run, pushing it one further. The skip comes from the +3 jump, and the late increment comes from raising the next step before the method finishes.

Dropping only the +3 would still raise before the increment and re-enter at Step12, so that is not enough. Instead I drop the jump and schedule the raise through TimerMgr.Instance.AddTimer with a zero delay, returning false from the callback (probably so it fires once). The outer increment then runs first, and the deferred raise reads GuideDramaStep as 13. Because the callback reads the field when it fires, anything that changes the counter before the next tick would shift it, which I should keep in mind. The closing comment about cases that jump ahead needs to name only Step7 now. A test should check that handling Step12 leads to exactly one Step13 event, raised after the method returns.